Controller catch blocks report exceptions through several interchangeable helpers: ErrorResult, Bad, ToHttpResult, ToInternalServerError, ErrMsg and a private Exception wrapper. Maintainers want one consistent way to turn an exception into an HTTP result, so error responses are easy to follow and maintain.

In this controller every catch block returns ErrorResult(ex). The base class defines ErrorResult, Bad and Error, and all three just forward to TWebUtil.Error(ex). The names are redundant, and other controllers add more variants: extension methods such as ToHttpResult and ToInternalServerError, TConnection.ErrMsg, and a private Exception wrapper. I want to settle on one name, Error, which already exists on the base class. Then I delete Bad and ErrorResult there.

This file only needs each ErrorResult(ex) call renamed to Error(ex). For ErrorResult and Bad the response stays the same, because both already delegate to TWebUtil.Error. The calls to ToHttpResult, ToInternalServerError and ErrMsg are different. They move to TWebUtil.Error or Error, and those helpers may not behave like TWebUtil.Error, so I still need to compare their status codes and bodies. Once the aliases are gone, any leftover caller of ErrorResult or Bad will fail to compile, and that catches missed call sites. A test should check that a thrown exception in these actions still produces the same response that TWebUtil.Error produces.